The Monitor's row cap is tracked by a counter and limit whose names and doc comment say they count incoming events while recording. In fact they count every Monitor row, sent and received. Rename them and correct the docs so the next reader isn't misled.

Right now recInEventCount and maxInRecEvents drive the Monitor's cap. MonitorRow clears MonitorGrid when the count reaches the limit, resets it to zero, adds the row, scrolls to the newest row, and increments the count. The send path in another file does the same check and increment for outgoing SysEx, and its comment already admits the counter is shared with incoming events. The field's doc comment, though, talks about recording takes and resetting before each take. That describes something the code does not do, and it invites someone to "fix" it by adding resets that would break the cap.

I'll rename the pair to monitorRowCount and maxMonitorRows and rewrite the doc comment to say it counts the Monitor's rows, both outgoing and incoming. Behaviour has to stay the same: the same >= comparison, the same clear-then-add order, and the same limit of 1000. I need to update every reference, in MonitorRow, in the send path, and in the field declaration, and then search the project for any leftover uses of the old names. The compiler will flag any I miss. A test only needs to confirm that the grid still clears once the combined row count reaches the limit.